When the timer text is capped at a single unit, durations under a day lose their fraction. For example, 5400 seconds shows "1h" instead of "1.5h", while days already keep one decimal ("1.5d"). Hours should keep one decimal the same way. A cap of zero also does not limit the output today: every nonzero unit is still listed. Timer labels should read consistently across units and caps.

In TimerTextConverter, a cap of 1 (total == 1) formats days from timeSpan.TotalDays with "0.#", so the fraction survives. Hours use the same format but pass timeSpan.Hours, which is an integer component, so the decimal is always dropped. The existing comment even says hours are whole for that reason. The fix is to pass timeSpan.TotalHours and update the comment. Minutes and seconds keep their whole-number component formatting. With total == 1, days probably take the slot whenever they are printed, so the fractional hour mainly matters for spans under a day. A test should pin 5400 s to "1.5h" and 129600 s to "1.5d".

The counter enabledTotal only advances when total > 0. With total == 0 it stays at 0, so "enabledTotal > 0 && enabledTotal < total" never holds. Each later unit then prints as long as it is nonzero, and the output is effectively unbounded. If I change every guard to total >= 0, the first printed unit sets enabledTotal to 1. After that both branches of the condition fail, so zero yields just the leading nonzero unit. Negative totals still never count and stay unlimited, and caps of one or more behave as before. Tests should cover total 0, total 1, a larger cap and a negative value. The day branch's entry condition still needs a check for how it treats spans under a day.